When the package configuration is reloaded, stale package state survives. If the package element is missing, the old package and hash stay loaded. If a new package has no PackageSha1, the previous package's hash is kept and applied to the wrong package. Each reload should reflect only the current configuration.

Right now the loader returns early when element2 is null and leaves this.package and this.packageHash as they were. On a reload where the package element has been dropped, the object still reports the earlier package. Further down, after createdPackage is assigned to this.package, packageHash is overwritten only when a PackageSha1 element is present. The comment even says the hash "keeps its previous value" when it is absent. That pairs a fresh package with a hash computed for a different one, so any later integrity comparison would probably fail or mislead. I'll clear both fields in the early-return branch. I'll also reset packageHash to null right after assigning the new package, before the optional Base64 parse, and update the comment to match.

I'm keeping the existing rule that a throwing loader leaves the previous package in place. The reset happens only after createdPackage succeeds, so a failed load still leaves the old package and hash together. Invalid Base64 still throws FormatException, which ouygne wraps. In that case the new package stays assigned with a null hash, which is acceptable. Tests should cover a reload with the package element removed (both fields null), a reload with a new package and no PackageSha1 (hash null), and a loader failure (both old values kept). Callers that treat a null packageHash specially probably need a look too.